When a request is run from an XML request config file via the CONFIG option, the config's setting for writing the response to a file is ignored, so the response only goes to the console. The file-output setting should be honored: write the response file when the config asks for it, and don't write one otherwise.

Today the config path in the menu reads the request config and turns rqConfig.RequestParameters into a dictionary of name to value. That mimics what the interactive ConfigureAndExecute flow builds, but it only carries the endpoint's own parameters. The interactive flow probably also places an "output to file" entry in that dictionary, and that entry is what triggers writing the response file. The config path never sets it, so rqConfig.OutputResponseToFile is read from the XML and then dropped. Adding parameters["output to file"] = rqConfig.OutputResponseToFile right after building the dictionary fixes this. It reuses the same key the execution code already checks, which is simpler than adding a separate file-writing branch just for config runs. I still need to confirm that the key string matches exactly.

The test should check both settings. With the flag off, the console output contains "name: New York City Regional" and GetEventListings_eventCode=NYNY.txt does not exist. With outputResponseToFile: true, that file exists and contains the same text. The WriteRequestConfig helper needs the new optional argument.